When a firmware update (F1) is started on an ANM 24 NET - G2 and the update server cannot be reached, the failure should end the update with its own clear message, "check the panel is connected over Ethernet". It should not be left hanging or reported as some generic error. The panel's firmware version must stay unchanged. This needs a test so the behaviour stays in place.

The existing tests drive the app through AppRun against a simulated panel, and the firmware servers can be started on the panel. The case of an unreachable update server is probably not covered yet, and the app may not yet map a refused connection to the VerifiqueCentralConectadaEthernet error. I still need to check how the update flow handles a connect failure. If it lets the exception escape or shows a generic message, that path needs a catch that reports this specific error and ends the update. To get a port that refuses connections reliably, I bind a TcpListener to loopback on port 0, read the port it was given, and point AMT2K_UPDATE_PORT at it before stopping the listener. That is better than hard-coding a port that might happen to be in use. The firmware URL still points at the panel's working HTTP server, so only the update connection fails.

The test logs in locally, opens the Online tab, runs UpdateFirmwareCommand, and waits for "[error] " followed by the Ethernet message. It then checks that FirmwareVersion is still "1.0.0", so that nothing was flashed. Because the environment variables are process-wide, I should check whether other tests depend on them being unset.